The menu-connect test in the start tests waits for the "Adapter Registration" alert with its own loop. That loop gives up silently after five seconds and never closes the vehicle sheets that a connection brings. It should wait the same way the registration tests do, so that a sheet on top does not make the test flaky and a missing alert fails where it happens.

The registration test class has a private WaitForAlert helper. It runs the host's queued work with "wait 0.1", calling StartTests.CloseVehicleSheets on each pass, until Host.Screen()[0] ends with "[alert] " plus the title or ten seconds pass. Then it asserts the alert is on top. The menu test has an inline Stopwatch loop instead: a five-second limit, no sheet closing, and no assertion. A vehicle sheet can sit above the alert, and when the loop times out the failure only shows up later at "tap Not Now".

I'll move WaitForAlert into StartTests as an internal static, next to CloseVehicleSheets and WaitForUpAndRunning, so both classes share one version. Since the helper now lives in StartTests, it calls CloseVehicleSheets directly. Every call site in the registration tests becomes StartTests.WaitForAlert, and the menu test's loop is replaced by a single call. System.Diagnostics then goes out of both test files, and StartTests probably needs that using, if it doesn't already have it, for Stopwatch. The menu test now allows ten seconds instead of five and fails at the wait itself if the alert never comes.